The busy-cursor helpers misbehave when used in more complex ways. Nested busy scopes on different elements share one count, so finishing a scope on one element can leave another stuck busy, or restore it too early. No-op instances still change that count. Calling Stop before the idle timer exists throws. The method that waits for the idle timer to stop never lets the dispatcher run, so it can hang the UI thread. Reading CPU time also leaks a Process handle on every call. Each busy scope should restore only its own element, and the no-op and waiting paths should behave as documented.

Today ShowBusyNesting keeps a single static NestingLevel. Show increments it unconditionally, even when NotReally is set, and Hide decrements it and calls base.Hide only when it reaches zero or below. Dispose skips the base NotReally check and always calls Hide. Because the counter is shared across every element, two unrelated scopes interfere with each other. A Show on element A followed by a Show on element B means that hiding A only lowers the count to 1, so A is never restored. When B is hidden, base.Hide runs for B alone, and A stays busy. No-op instances add to and subtract from the same count, which skews it further.

I want a count for each element, so I am replacing the integer with a static dictionary keyed by FrameworkElement. Show increments the element's entry only when NotReally is false, and Hide returns early for no-op instances. Otherwise Hide computes the new level, and when that level is zero or below it removes the entry and calls base.Hide. If the level is still positive it stores it back. Removing the entry keeps the dictionary from holding references to elements that are no longer busy. An unbalanced Hide reads a default of zero, lands at -1, and still restores, as the old `<= 0` test did. Dispose can stay a plain call to Hide, since Hide now handles the NotReally case itself. I am keeping a static collection rather than storing state on the element, because nesting has to span separate instances on the same element. The dictionary is not synchronized, so this still assumes all calls happen on the UI thread, as the rest of the class probably does.

In the idle-timeout class, Stop calls DispatcherTimer.Stop directly. The timer is only created once Dispose starts it, so calling Stop on an active instance before Dispose throws a null reference. A null-conditional call is enough there.

The method that waits after Dispose loops on Dispatcher.Yield while the timer is enabled. Yield only returns an awaitable, and without an await nothing is pumped. Ticks can never run, so the loop probably spins forever on the UI thread. I am switching to a DispatcherFrame: I subscribe to Tick, set frame.Continue to the timer's IsEnabled, and push the frame. That actually runs the dispatcher until the timer has stopped itself. This relies on Dispose having left the timer enabled and non-null before the frame is pushed, and I still need to confirm that against StopWhenIdle. A nested frame is the standard WPF way to wait synchronously while still processing messages.

GetTotal creates a Process object on every sample and never disposes it. Wrapping it in a using block releases the handle without changing the value returned.

Tests should check the following. Interleaved Show and Hide on two elements each restore their own element at the right moment. Two Shows on one element need two Hides before it is restored. A NotReally instance changes neither the count nor the element. Stop before Dispose does not throw. The waiting method returns once the timer stops itself, and it does not block queued dispatcher work.